The print-out of saved counters has the header "Name, Email", but the lines below it are received and transmitted byte counts, so the output is misleading. The header should describe those two numbers. The storage class should also be reachable from a separate test project, so its save/load round trip can be checked.

Print in PersistantManager writes a header line whenever persistantDictionary has entries. It then writes each item's OldByteReceived and OldByteTransmitted separated by a comma. The header "Name, Email" probably comes from a template and has nothing to do with byte counters. A comment beside it even admits the mismatch. The fix is to write "Byte Received, Byte Transmitted" and drop that comment. The wording and order have to match the two values on each row. The empty case prints "There are no saved information about your object" and stays as it is.

The class is internal, so a test assembly cannot see it. Making it public is simpler than adding an InternalsVisibleTo attribute. The test should add keys, with one key added twice, then save, remove and load. It should capture console output and check the header, then check the rows in any order, since dictionary order is not fixed. The test shares the console and the data file, so it must not run in parallel.